Building the schema dataset from several assemblies carries on quietly when one of them fails. A type that cannot load or construct only shows a message box, and the caller still gets a dataset with tables missing. That partial schema should be reported as a failure, not treated as complete.

Today ReflectDataTableFromAssembly returns false only when the file is missing. If a type fails to load or construct, the catch block shows a MessageBox with the exception message, the last matched typeName and the stack trace, and then falls through to return true. The caller loops over assemblyFile and ignores the return value entirely. So a missing file and a broken type both end in a dataset that looks complete but lacks tables, and whatever builds scripts from it works on incomplete input without knowing.

I'll make the catch return false after the message box, and have the calling loop throw an Exception naming the assembly file whenever the method returns false. I'm keeping the bool signature instead of rethrowing inside the method, because the method is public and other callers probably still check the return value. The message box stays. Tables added before the failure stay in the dataset, but the caller now throws, so that partial set never gets returned. I'll update the summary comment to match. A test should show that an assembly with a failing type makes the builder throw, and that the message names that file.